The "add injury if injured" option on usable item effects is spelled with a lowercase L in place of the capital I (`addlnjuryIfInjured`). It is easy to misread and hard to search for. Anyone calling the constructors by that named argument has to copy the odd spelling. The field, the base constructor parameter and every subclass constructor should use the correct name, `addInjuryIfInjured`, with no change in behaviour.

In `DataUsableItemEffect`, the protected readonly field `_addlnjuryIfInjured` is set from a constructor parameter `addlnjuryIfInjured` that defaults to false. It is checked in the method that resolves targets, where a true value sends the code into a loop over `targets`. The name uses "ln" where "In" was meant. It looks right at a glance, but searching for "Injury" misses it and every subclass constructor repeats the typo. The fix is a plain rename of the field and the parameter, keeping the same default, type and position, so positional callers and the logic are unaffected.

The parameter is part of every subclass constructor signature, and each one forwards it to `base`. So the rename also has to reach `DataUIE_AddToSkill`, `AddToState`, the three opinion variants, `SetFlag`, `GiveWater`, `TransformItems`, `Heal` and `AddToTraitXp`. The one edge case is callers that pass it as a named argument (`addlnjuryIfInjured: true`) in the item data definitions. Those will stop compiling until they are updated, which is useful because the compiler finds them. Subclasses that read `_addlnjuryIfInjured` directly would break the same way, and I still need to search for them. A project-wide search for the old spelling should come back empty. No new test is needed beyond a clean build and confirming that an effect built with the flag set still takes the injured-target path.